The distance fare screen (FrmDistancefare) has no automated tests, though branches rely on it for delivery fares. It generates km bands, edits and deletes them, and stores surcharges, the distance-fare on/off switch, customer and referral mileage, and amount-based mileage bands. A regression in any of these would only show up when a branch's fares come out wrong. I want UI-level tests that drive the screen the way a user does and check both the grids and the stored rows. They should also cover the input cases users hit: comma-formatted numbers, blank fields, zero steps and repeated saves.

The screen works through many named controls. There are text boxes for the km range and step (txtkm, txtskm, txtekm, txtakm), base amounts (txtamt, txtamt1, textBox1), per-band edit fields, surcharge boxes with check boxes, and mileage fields. Numbered buttons generate, edit, insert, delete and clear. Two grids show the results: dataGridView9 for km bands and dataGridView1 for amount bands. Data lives in N_BRAN_dts, N_BRAN_DTS_H, N_BRAN_MILE and N_BRAN_AMTMILE, keyed by F_BRAN_CD, with the on/off switch kept on N_COMPANY. The existing tests in this class already use Ui.Login, Ui.Find, Ui.Click, Ui.Query and Branch, so I build on those rather than adding a new harness.

I need a few small helpers. Filling many boxes at once is noisy, so a helper takes alternating name/value pairs. Selecting a grid row by setting CurrentCell does not raise the CellClick handler that copies the row into the edit fields. I call that private handler by reflection, passing the form as sender and a DataGridViewCellEventArgs. That is less faithful than driving real mouse input, but far simpler and deterministic in this harness. Each test gets its own branch code (T4DTS, T4DTS0, T4DTSH, T4MILE). Before opening the form, I delete that branch's rows from the four fare tables so reruns start clean and tests cannot disturb each other. The opener also asserts the default fare class is "03", because the expected values assume it, and then picks the branch in s_company.

The km grid's query has no ORDER BY, so row order is not something to assert. I compare bands as strings sorted by F_S_KM, formatted as "start~end amount mileage". For generation, start 0 with a first end of 5, a last end of 20, step 5, amount 10000 rising by 1000 and mileage at 10 should give four bands. The first band runs 0~5 and the next ones start at 5.001, 10.001 and 15.001, with amount and mileage rising each time. Editing the second band with "11,500" checks that commas are stripped. Selecting the 0 band, pressing button27, then entering 20.001~25 and pressing button25 should leave the 0~5 band gone and the new band last. Clearing with button57 should empty the grid, and the whole flow should show no message boxes.

For validation, a blank start km must warn "시작km를 입력하세요" and a zero step must warn "증가km를 입력하세요". Nothing should reach N_BRAN_dts in either case. A zero step matters in particular because it could otherwise loop without end.

For surcharges, "1,000" must store as 1000 and a blank day-off value as 0. Saving twice must leave exactly one N_BRAN_DTS_H row for the branch, not a duplicate. After typing a junk value, reloading with button3 should restore the stored numbers and check box states. Only T_NIGHTCHK is checked; T_EARLYCHK must come back unchecked. Turning on T_YN and saving must set N_COMPANY.F_YN to 'Y'.

For mileage, saving "3,000" with a blank referral value should show "저장되었습니다." and read back 3000 and 0 with the check box still on. For amount bands, I add two bands, one entered with a comma. I edit the second band's mileage to 250, delete the first so only the 10001 band remains, then clear all and confirm N_BRAN_AMTMILE has nothing left for the branch. Together these pin down formatting, blank handling, duplicate prevention and branch scoping.